A concentrated (point) load entered in the load form as schema 5 never reaches the beam calculation. Its position along the span is dropped, and its second intensity is not set to zero. Users need point loads on ordinary spans and on cantilevers, where they matter a lot, to be read correctly and used.

In frmCharge, when a grid row is read, the schema decides which cells fill the Charge. The first Select sets P2 to 0 for schemas 1 to 4 and reads P2 for 6 and 7. The second clears a and b for 1, 2, 3 and 6 and reads both for 4 and 7. Schema 5 matches no case in either Select. A point load entered in the window therefore keeps whatever P2, a and b the object already had, and its distance a from the left face is never taken from the Cola cell. The beam module dispatches schema 5 to the concentrated-load routines. Those take a position, so the value read here is what they need.

My fix is to widen the P2 range to 1 To 5 and add a Case 5 that reads a from Cola and sets b to 0. A point load has one intensity and one position, so I only read the cells it uses. A test should enter a point load through the form, for example 1000 daN/m at 1 m on a single span. It should check that the moments differ from the run without it, and that a was stored as typed.